Two command properties in the Seldanix.GISquirrel dialog code, one for OK and one for online help, build their `RelayCommand` in a roundabout way. Each stores a delegate in a temporary variable named `openCommand`, a name that fits neither command. The construction should be direct and readable, and behaviour must stay the same.

Right now the `_okCommand` and `_onlineHelpCommand` getters each lazily create a `RelayCommand`. Each one first wraps the handler method, `Ok` or `OnlineHelp`, in an explicit `System.Action<object>` held in a local called `openCommand`, then passes that local to the constructor. That local is probably left over from copying an "open" command, and it suggests the wrong intent in both places. The explicit wrapping is also unnecessary, because C# converts a method group to the delegate parameter type on its own.

I'll pass `this.Ok` and `this.OnlineHelp` straight into `RelayCommand`. The lazy null check and the cached field stay as they are. One thing still needs a look: if `RelayCommand` has more than one constructor overload, passing a method group could become ambiguous or bind to a different overload. If the code compiles and each command still calls its handler when executed, then behaviour is unchanged. A test can pin this down by executing each command and checking that the right handler runs.